The telegram-building interface describes its table telegrams inconsistently. The tuple element is called "length", the table index is sometimes just "index", and callers must always pass the read flag explicitly. Align the names with the implementation and let write-read telegrams default to not expecting received data.

Right now the interface declares CreateRDTableTelegram, CreateWRTableTelegram and CreateWRRDTableTelegram as returning a tuple named (length, data). The write variants take an "index" parameter, and the combined one takes a required "read" bool. These names probably diverge from the implementing class. The returned number is a telegram size rather than a payload length, and the index is a TAB index. Mismatched parameter names make named-argument calls fragile. So I rename the tuple element to size and the write parameters to tabIndex, and I turn the flag into receiveData with a default of false. I considered just adding a separate overload without the flag, but a default value keeps a single entry point.

Other files have to follow. Any callers that read .length from the tuple need to read .size instead. Callers that use named arguments such as index: or read: need updating. Implementations should match the new parameter names and the default. A test should pin down that CreateWRRDTableTelegram called without the flag behaves like receiveData false.